The shim classes mark every shim setter with a ShimMethod attribute whose second argument is a bare number: 20 for public instance members and 36 for non-public ones. Nothing in the code says what these numbers mean beyond a comment that lists them. Reading or editing a shim means decoding them by hand, and a wrong value silently points the shim at the wrong visibility. I want the binding flags on these attributes written so their meaning is plain at the point of use, with no change to which members get shimmed. The other generated fakes files need the same treatment.

In this shim file, every ShimMethod attribute on a setter pairs a member name with an integer. Setters that call SetShimPublicInstance (the constructor, Delete, GetAll, GetById, Save) carry 20. Setters that call SetShimNonPublicInstance (both BeforeReturn overloads, GetNextIdValue, get_Items, set_Items) carry 36. The same split repeats in the AllInstances nested class. The only explanation is a comment above the first BeforeReturn setter. It says 36 means non-public instance, 20 means public instance, and that the number has to match the target's visibility.

The trouble is that the number is opaque. Someone has to know that 20 is BindingFlags.Instance (4) plus BindingFlags.Public (16), and that 36 is Instance plus NonPublic (32). Without that, they can't check an attribute against the Set call beneath it. The comment only helps where it sits, and comments like this drift. In the Business fakes there is a similar comment that also lists 40 for SetShimNonPublicStatic, which is yet another value to memorise. An attribute whose argument names its flags checks itself: "Instance | NonPublic" over a SetShimNonPublicInstance call visibly agrees with it.

I'll replace each literal with the matching BindingFlags combination and import System.Reflection at the top of this file. Wherever 20 stands I write Instance | Public, and wherever 36 stands I write Instance | NonPublic. The values are the same as before, so member lookup should not change. I considered a local named constant in each shim class. It would still hide the enum behind a second name, and it would have to be repeated in every fakes file. Writing the enum members directly is clearer, and it is what the sibling files are getting too. The DataAccess files use fully qualified global::System.Reflection.BindingFlags because they already qualify everything. This file and the Business file use short names with a using directive, which matches how they write ShimRuntime and FakesDelegates. The comment above BeforeReturn can then drop the list of numbers and keep only the rule that the flags must match the target's visibility.

The assignment has to be mechanical, and the check for each setter is its Set call, not the member's name. For example, get_Items and set_Items are non-public here even though property accessors are often public. The constructor shim is static as a property but targets an instance .ctor, so it correctly takes Instance | Public, not a Static flag. I also need to confirm that the ShimMethod constructor accepts a BindingFlags value. Integer literals compiled before, so the parameter may be typed as int, and an enum expression would then need a cast or a different overload. That needs a look before I touch all the files.

This file is one of several. The Business and DataAccess fakes have their own 20 and 36 literals, plus the 40 mentioned in that comment. Those files need to change in the same pass so the project doesn't mix styles. Any other ShimMethod attributes outside these files probably need the same edit.

A test should pin down that behaviour is unchanged. Reading the ShimMethod attribute on each setter by reflection should give 20 for the public-instance setters and 36 for the non-public ones. Existing shim tests should keep passing as well, especially ones that detour non-public members such as GetNextIdValue or BeforeReturn. A visibility mismatch would show up there as a member that can't be found.